The line and rectangle helpers on Texture2D are hard to follow. Their variables are single letters whose meaning has to be worked out from the arithmetic, and the rectangle corners have names that suggest a y-down layout. In texture space, where y grows upward, those names describe the wrong corners. A reader checking the outline logic is misled. The wanted outcome is code that reads clearly and matches the vocabulary of the other line-drawing routine in the project. The pixels drawn by every helper must stay exactly the same.

Right now `DrawLine` walks from `start` toward `end` with a Bresenham-style stepper. It keeps a per-axis sign vector `d`, an absolute `delta`, and a decision term `g` that starts at half the major axis subtracted from the minor one. On each iteration it advances the major axis and, when `g > 0`, also the minor axis. `DrawLine2` is the classic all-octant variant, with `d` holding the signed deltas, `s` the step signs, `e` the error and `e2` twice the error. `DrawRect` builds three corner points and draws four `DrawLine2` segments between them and `rect.position`.

The problem is readability, not behaviour. `d` means two different things in the two methods: a step direction in one and a delta in the other. `g` and `e` are the same concept under different letters. In `DrawRect`, the corner named `tr` is `rect.position` plus `(size.x - 1, 0)`. With texture y increasing upward, that is the bottom-right corner. `bl` is offset along y only, so it is the top-left. Anyone reasoning about the outline from those names gets the picture upside down.

I rename rather than restructure. In `DrawLine2` I use `delta`, `shift` and `error`, the same names the companion `DrawUtil.DrawLine` iterator already uses. That routine is also dropping its `I2`/`I2m` aliases in favour of plain `int2` and `math`, so the two routines will read almost identically. In `DrawLine`, `g` becomes `error` and `d` becomes `step`, since it is a unit increment applied to `p`. `delta` already exists there with the right meaning. I keep `e2` because it is the conventional name for the doubled error and is unambiguous next to `error`. For the rectangle I use `bottomRight`, `topLeft` and `upperRight` to match the actual positions. The call order and the endpoints of all four segments stay identical. I could have merged the two line routines or rewritten the rectangle as four loops, but that would mix a behavioural change into what should be a zero-risk cleanup.

The main risk in a rename is a collision or shadowing. `DrawLine` already declares `h`, `s` and `v` from `Color.RGBToHSV`, plus `p`, `i`, `dist`, `first` and `col`. I check that `step` and `error` clash with none of those locals. That is another reason not to reuse `shift` there, so the two methods stay visually distinct. In `DrawLine2` the new names are free. Every read and write of the old names has to move together, especially the two branches in `DrawLine`, where `g -= delta.x` and `g += delta.y` swap roles. Missing one would not compile, because the old name would no longer be declared.

Nothing outside these methods should need editing, since their signatures do not change. Callers of `DrawLine`, `DrawLine2` and `DrawRect` probably need no attention, but I will still give them a quick look.

A test should pin down exact pixel output rather than compile success. For `DrawLine2` it should cover steep, shallow, diagonal, single-point and reversed-direction lines, and check that both endpoints are set. For `DrawRect` it should confirm that exactly the border pixels are coloured, including `rect.position` and `rect.max - Vector2Int.one`, and that the interior is untouched. For `DrawLine` it should compare the set of touched coordinates against a recorded baseline taken before the rename.